The kitchen feeding test moves the food by sending OnMouseDown, OnTriggerEnter and OnMouseUp straight to the object. It never drags anything through the host's touch input the way a player would. The test should press the food, move it onto the feed zone and release it, so it checks the real path.

Right now the meal loop in CityTests taps the pancake in the FoodInventoryUI grid. It then hand-feeds the food object three SendMessage calls, passing the Kitchen's GetFeedZone() collider as the trigger argument. That skips whatever the host does for real input: whether the collider is enabled, whether a press reaches the object at all, and whether moving over the zone really fires the trigger. The program now understands press, move and release as touch commands, and CoreTests already uses UnityHost.Back instead of faking a button. So I want this test to drive UnityHost.Press on the food, UnityHost.MoveTo on the feed zone's gameObject, and then UnityHost.Release.

I keep the Step(2) and the check that food is inactive after each of the two meals. That way a second drag proves the food comes back and can be grabbed again. One thing still needs a look: whether MoveTo delivers OnTriggerEnter to the food with the zone's collider, in the same way the old direct message did.